On Mono, opening the payment data editor leaves the contact-book and payer-account drop-down menus visible on screen, even though nobody has opened them. On .NET they stay hidden until called up. They should stay hidden on Mono too, so the editor opens clean.

When the editor has entries for the payee contact book or the payer accounts, the code sets mnuContactBooks (and likewise mnuOutAcnos) to Visible = true and then TopLevel = false. This probably forces the items to lay out, so the menu can be filled and measured. On .NET a drop-down that stops being top-level is off the screen, so the menu ends up hidden. Mono keeps it shown, and it sits there as a stray popup. When there are no entries, the else branch sets Visible = false, and that path is fine.

The smallest fix is to call Hide() right after TopLevel = false in both branches, with a note on why. This keeps the earlier Visible/TopLevel steps and whatever they do for the items. I won't drop Visible = true, because that could change how the items come out. The test should open the editor with one payer account and the payee book. It should check that mnuOutAcnos has a single item and that mnuContactBooks has its items (three in that test setup). It should also check that both menus report Visible false.